In the menu list, when a row showing the "\uf500" glyph gets recycled and reused for a different item, that item's icon keeps the alternate icon font and can render as the wrong glyph or a blank box. Every row should show its icon in the correct font, however rows are reused.

In the bind method of MenuViewHolder, the Typeface of the icon view changes only when item.Icon equals "\uf500" and context is not null. Then it switches to FontFactory.GetFontAwesomeFive. The comment says other rows keep the font set in the constructor. That only holds until a holder first binds the "\uf500" item. RecyclerView reuses holders, and nothing ever switches back. So a holder that once showed "\uf500" keeps the Font Awesome 5 typeface for every later item.

The fix is an else branch that sets the icon back to FontFactory.GetFontAwesome whenever context is not null. I'm assuming that is the font the constructor applies, and that still needs a check. I'll also reword the comment so it says other rows get that font back. Any test should bind one holder to the "\uf500" item and then to a normal item, and check that the second bind uses the regular typeface. When context is null, neither branch runs and the typeface stays as it was.